The trip-curve tests check exact curve geometry: where each band starts, the 400 s point at 1.2 Ir, and where the short-time and instantaneous bands begin. That shape is not something the client decides. It is whatever comes back for the breakers we send, so the tests fail or mislead whenever the returned data differs. The tests should instead pin what the client owns. Each circuit still gets a titled, tagged series with points, and the settings sent for an adjustable breaker are the right ones.

Today the curve tests build a panel, wait on `viewModel.CurvesLoading`, and read numbers off the `LineSeries` points. For the two Acti9 iC60N circuits they expect the first X at 1.13 In and the first sub-0.1 s point at 5 In. For the adjustable breaker they expect four things: a minimum X of 1.05 × 200, a point at (1.2 × 200, 400), a short-time start at 0.9 × 2000, and an instantaneous start at 0.9 × 3750. Those figures restate the physics of a C curve and of long/short/instantaneous protection. The view model loads asynchronously, though, and the points probably come back from the curves request rather than being computed in the client. So the tests couple to data the client only displays.

What the client does control is the request. For the adjustable case, the behaviour worth keeping is the settings resolution described in the old comments. Ir stays as set, at 200. tr was left unset, so it falls back to the largest value in its list, 16 s. Isd stays at 10 Ir, which is 2000. The instantaneous threshold comes from its list at 15 In, which is 3750. I can check all four directly. I pass a list holding the circuit's `circuit.Devices.CircuitBreakerInstance` to `CircuitBreakersRequest.GetCircuitBreakerRequest` and read `ThermalILongThreshold`, `ThermalTLongDelay`, `MagneticIShortThreshold` and `InstantaneousIInstantaneousThreshold` from the single entry's `Settings`. Comparing them as one array against 200, 16, 2000 and 3750, within 0.01, keeps the failure message readable. This needs `System.Collections.Generic` for the list and the interface namespace for `ISwitchDisconnectorInstance`.

I could keep the geometry checks and make the test server return matching points. That would only test the canned data I wrote into it, which proves nothing about the client. Removing the curve assertions entirely is the other option, but it would lose the checks that a series appears and that the settings resolve correctly.

For display, the iC60N test keeps what the view model itself builds. Each series' `Tag` is the circuit's devices and each `Title` is the breaker name with its curve and rating. I add a check that every series has at least one point, so an empty response that still yields empty series gets caught. For the adjustable case, asserting the single series has points plays the same role.

Other tests have the same problem and need the same treatment. The update check test currently asserts the server's filtering and ordering, so it should only check that the releases handed back are read, regardless of order. The load-classification round trip should pin the fields the client saves and loads. A test should pin, for the adjustable breaker, that an unset tr resolves to its list maximum and an untouched Isd stays at 10 Ir. Neither rule should be re-derived from plotted points.